In the special-products (Спецпродукция) app, an exception thrown by a command on any form currently goes to the default WinForms handling, which can end the program. Instead, the user should get an error message box, and the main window should stay open so work can continue.

Main enables visual styles, signs the inspector in through Current.SignIn using the InspectorId setting, and then builds the main MDI form with MdiManager.CreateMainForm. Nothing in this entry point catches exceptions that come out of UI event handlers. When a command on a child form throws, WinForms probably falls back to its own exception dialog or exits, so the whole session is lost over one failed operation.

I could wrap each command handler in try/catch, but there are many forms and every one would need it. A single hook in Main is simpler. I set UnhandledExceptionMode.CatchException before any form is created, because it has to be set early. Then I subscribe to Application.ThreadException and show e.Exception.Message in an error MessageBox titled "Ошибка". This covers only UI-thread exceptions. Background threads and failures during startup, such as a bad InspectorId, are not covered. A test should throw from a form command and check that the message appears and the main form is still open.